The signatures of `Attach` and `RouteDownload` in `WorkbenchView` use the lowercase `string` keyword, while the project's style apparently expects the `String` type name. The parameter types should be spelled consistently with that convention, so this class matches the rest of the code and reads uniformly. Behaviour must stay exactly the same.

`Attach` takes `profile` and `downloadPreference` as `string` and a `failed` callback typed `Action<string>`, and `RouteDownload` takes its `preference` as `string`. This is probably the only place in the class where the keyword form shows up in a signature, which breaks the house style of writing the framework type name. The keyword `string` and `System.String` are the same type, so switching the spelling changes nothing at compile time or run time.

I only touch the parameter lists and the generic argument of `failed`. Callers pass strings and `Action<string>` delegates, and those still match. `String` must resolve to `System.String`, so the file needs `using System;`. Attach already uses `Uri` and `Action` unqualified, so that import is probably there. No test has to change. A plain build is enough to confirm nothing moved, and any style analyzer the project runs could keep the rule in place.